The data mart update code in the server actions is harder to read than it should be. In several methods, the local variable that picks which table of a returned DataSet to read is named `I`. That sits right next to the row and column loop counters `i` and `j`, so `Tables[I]` and `Columns[i]` are easy to mix up. The PostgreSQL connection manager variable is also misspelled `dateMartConnectionManager`. I want these names to say what they hold, with no change in behavior, so the methods are safer to maintain and review.

Right now, the method that builds the data mart update runs a query against `datamarttable` for the model's ID. It starts an int `I` at 0 and increments it when the returned DataSet has more than one table. It then reads `dataMartTables.Tables[I]`. The same pattern appears three more times: in the method that builds update statements for rows created before the last refresh date and modified on or after it, in the method that builds insert statements, and in the method that builds the create-table statement. Each one picks `resultSet.DataSet.Tables[I]` and loops over its columns with `i`, and the update and insert methods also loop over its rows with `j`.

The problem is purely in the names. `I` and `i` differ only by case and live in the same scope. Lines like `resultSet.DataSet.Tables[I].Columns[i]` depend on a reader noticing the capital letter. A slip either way would still compile and would quietly read the wrong table or column. The connection manager is called `dateMartConnectionManager`, which looks like a typo of "dataMart". It is the only place the word appears that way, and it is passed to `AddInsertStatements`, `AddUpdateStatements` and `AddCreateTableStatements` inside the row loop.

I'll rename `I` to `tableIndex` in all four methods and `dateMartConnectionManager` to `dataMartConnectionManager`. I'm keeping the logic as it is: zero, bumped once if there is more than one table. I could collapse this into a single helper that picks the table, since the same five lines repeat four times. But that changes structure, and this should be a pure rename that is trivial to review. A helper can come later. I'm also leaving the `i` and `j` loop counters and the other odd names, such as `aBDName` and `dataMartUpdatemodelSerialize`, alone to keep the scope tight.

Every use has to be caught, or the build breaks or, worse, a stray `I` binds to nothing. All of these variables are locals, so the compiler will flag any use I miss. In the update and insert methods I need to cover the declaration, the increment, the assignment to `dataMartResultValues`, the `rowCount` line, and the column loop bounds, and in the first method the declaration, the increment and the assignment to `table`. In the create-table method that means both the `columnCount` line and the column-name lookup. The connection manager appears in its declaration and the three calls in the loop. Nothing outside these methods can refer to these locals, so no other file needs to change.

On edge cases, behavior should be identical. When the DataSet has exactly one table, the index stays 0. When it has two or more, the index is 1. When it has zero tables, `Tables[0]` still throws as it does now. I'm not fixing that here, because changing error behavior doesn't belong in a rename. The `rowCount` locals in the update and insert methods look unused after they are assigned, and I'm leaving them too.

For testing, the useful check is that output is unchanged. For a data mart with known tables, the serialized `SgDataMartUpdateModel` should contain the same insert, update and create statements before and after the rename. That should hold both when the query returns a single table and when it returns more than one, so that the index 0 and index 1 paths are both exercised. Beyond that, a clean build is the main evidence that no reference was missed.